The level's HUD test suite does not cover two pieces of the top bar: the ads button and the currency display. Nothing checks that the ads button is visible, clickable and labelled when the ad-removal package hasn't been bought. Nothing checks that its badge shows the remaining shop-ad count. Nothing checks that the gold counter plays a coin sound and animates up to a new balance, that its button opens the IAP shop, or that show and hide commands toggle the currency UI. I want these behaviours covered so a regression in either widget is caught.

The test class already boots the level and has a Child helper that finds a component by path under a view's UIContainer. The tests before these cover ad flows such as rewarded and failed outcomes, but not the HUD widgets that lead into them. The scene builder already gives views like GameMessageUIView and TutorialUIView the positional children they need. It probably needs no extra content for AdsHUDView or CurrencyUIView, because these tests reach everything by name: UIContainer, TextName, ImageRemaining/Text, ButtonGoldCrownUI/TextCurrency.

For the ads widget, I boot the level and check that GameHUDUI is active and that UIContainer is active. The button's interactable state is probably set a frame later, so I step the engine once before checking that it is true, along with TextName being visible. Then I set Key_RemainingShopAdsCount to 2 in ObscuredPrefs and publish SetAdsCountBadgeCommand. That should show ImageRemaining with the text "2". I test by driving the stored count and the command the game itself uses, rather than touching the view model directly, so the binding from storage to badge is what gets pinned down.

For the currency widget, I publish ShowCurrencyUICommand and expect the widget to be active with gold reading "0". I record PlayUIEffectSoundCommand and OpenIAPShopCommand. Raising gold by 30 through EncryptedStorage should fire exactly one "Coins_01" sound. The count-up is the subtle part: after one step the text must not yet read "30", and after RunFor(0.5f) it must. That proves the counter animates instead of jumping. It also assumes the tween finishes within half a second, which still needs a look if the duration changes. Last, clicking ButtonGoldCrownUI should record a single shop command, and HideCurrencyUICommand should deactivate the widget.